When the model's Items collection is null, server-side rendering of this control throws a null reference error instead of rendering. The client rendering path already tolerates null Items by omitting the item count. Server rendering should do the same, so a control without items renders cleanly.

The server-side attribute code guards data-itemcount with string.IsNullOrEmpty(this.Model.Items.ToString()). Calling ToString() on a null Items dereferences it, so rendering throws before any check happens. When Items is not null, ToString() on a collection is probably never empty, so the guard was effectively always true and does no useful work. The existing comment already notes the mismatch with the client path.

I'll swap the check for a plain null test on this.Model.Items. Then data-itemcount comes from Items.Count when there is a collection and is left out when there isn't, which matches the client path. An empty but non-null list should still emit a count of zero. I'll also reword the comment to describe the new behaviour. Tests should cover three cases. With Items null, rendering must not throw and data-itemcount must be absent. With an empty list, the attribute must read "0". With a populated list, it must carry the right count.